CertificateManager checks whether TryOpenStore succeeded by comparing its exit code to the bare number 0. Readers have to know that 0 means success. The check should name the success outcome directly, like the rest of the tool is moving toward, so the meaning is plain and stays tied to the enum.

Today, both places in CertificateManager that call TryOpenStore treat any exitCode other than 0 as failure and pass the result tuple back unchanged. On success they take storeName from the message. The check works only because ExitCodes.Success presumably has the value 0. That link lives in the enum definition and nowhere in this code, so it is a magic number. The same cleanup is happening elsewhere, for example Main now returns ExitCodes.UnknownError instead of 99. I will compare against ExitCodes.Success instead. Casting the enum to int, or testing for a "failure" set, would be clumsier. The enum-to-enum comparison keeps the typed tuple field honest.

Behaviour should stay identical, as long as Success really is 0. I should confirm that in the enum. A test should pin down that a failing TryOpenStore result is returned unchanged from both call sites, and that success carries the opened store name forward.